The service registration still uses the older names for the AI teaching service and the classroom-observation configurator, and it imports a Presentation services namespace it no longer needs. The new ClientEdition exposes the AI switch as UseSeewoAI and describes observation as Easi, so the registration no longer lines up with it. The startup code should register the services under the current names so that the app builds and resolves them consistently across editions.

Today ServiceCollectionStartup registers a NorvavanObservationConfigurator singleton for the 易观 tracking. Behind a check of ClientEdition.Current.FeatureSwitches.UseVelsatecAI, it also registers IVelsatecAIService and IEnvironmentTester. The new ClientEdition class defines the switch as UseSeewoAI, which is on for every edition except the overseas Norverex build. It also names the observation feature ShowEasiObservation. So the old switch name no longer matches, and the AI and observation types are probably renamed to SeewoAI and EasiObservation namespaces elsewhere. I am renaming rather than keeping aliases or shims. The names are internal, and a compatibility layer would only spread the confusion. The using for JalviRa.Apis.Services.Presentation seems to be dead, so I drop it. That is only safe if nothing in this file still uses its types, and a build will show whether it is.

The conditional registration has to stay as it is. When the switch is off, IEnvironmentTester and the AI service are not registered, and the existing comment warns resolvers to allow for that. Other places that resolve IVelsatecAIService or read UseVelsatecAI probably need the same rename, and I should search for them. A test should check two things. For an edition with UseSeewoAI set, ISeewoAIService and IEnvironmentTester resolve. For the Norverex edition, both resolve to nothing. EasiObservationConfigurator should resolve in every edition.